AutoTune asks the parameter table for several keys that do not match what the rest of the tuning code uses. The fine-tuning, non-linear-gain and gain-tracking flags are read from the settling configuration register. The velocity and acceleration limits come from the position-regulator command-limit entries. Because these lookups are chained inside all-or-nothing conditions, one miss can quietly skip setup on a node. The goal is for AutoTune to read these values from the same tuning configuration and limit parameters the other tuning components use, so that setup runs the same way everywhere.

Right now two big chained conditions in this AutoTune class pull their inputs from the parameter table. The first one reads EnableFineTuning, DisableNonLinearGains and TrackGains as fields of ParameterKeys.SettlingConfig. The second one, the block that sets m_relativeMove and m_syncPosition, reads vel and acc from PosRegVelocityCmdLimitPos and PosRegVelocityCmdLimitAccPos. The neighbouring tuning classes are being moved to ConfigTune for these bit fields, including AntiHunt and ExpertRAS, and they already use VelocityLimit and AccelLimit for motion limits. Since each condition is joined with &&, a lookup that fails on one of these keys skips the whole initialization branch. It does not throw at the lookup itself, so the failure is hard to see.

I'll keep the change small and point the existing lookups at the same keys the sibling code uses. I won't add a fallback chain like the Ki lookup, the one that tries ParameterKeys.Ki twice with ||. A fallback would keep two names alive for the same setting, and that kind of drift is what I'm trying to remove. I'm also leaving that odd duplicate Ki fallback alone for now, because changing it is a separate question. One thing I still need to check is that the field names EnableFineTuning, DisableNonLinearGains and TrackGains actually exist on ConfigTune. If TrackGains is missing there, TryGetField will fail and the first branch will stop running.

A test should build a parameter table that has ConfigTune with those three fields, plus VelocityLimit and AccelLimit, and then assert that both branches run. For the second branch that means m_relativeMove and m_syncPosition get assigned. The vel and acc handles should resolve to the same instances that other tuners get from VelocityLimit and AccelLimit. It's also worth checking that the parameter table definitions register these keys with the types expected here, IParameter<double> for the limits.